The assessment currently opens by asking "How old are you?" and only then asks about health goals. We want it to open with "What are your health goals?" and ask the age question second; the rest of the flow stays the same. Everything that depends on question order has to follow the new order. That includes Back from the first question, which returns to the sign-up details page, and a resumed assessment, which picks up at the right question. The goal choices still have to suit the person, and someone who answers "Under 18" must still be turned away without being saved.

Right now, finishing the sign-up details lands on AssessmentPage showing "How old are you?". The goals screen comes after that. Every UI test in this file follows that order. AssessmentOfAnOlderMan taps "55 or older" before "Stress relief". The resume test taps only the age answer before closing the app, then expects "What are your health goals?" when it continues. The service-level checks submit against question "1076" as the first question. Once goals come first, all of these describe the wrong flow.

The main work is in the assessment ordering, which lives outside this file. Here I only need the tests to state the new contract clearly. After the details page and NEXT, the screen must show the goals question. The customer ID and the signup data with the first name must already be stored at that point, as before. I also want to assert that Back on that first question returns to KycPage. Before, the age question was the first one, so this needs checking again rather than assuming it still holds.

The goals list is the subtle part. Ben, male, born 1960, must see "Healthy aging" but not "Women's health" or "Hormone balance". Cleo, female, born 1990, must see "Women's health" but not "Healthy aging". Before, the age answer came first and could drive that filtering. Now the goals screen appears before any age answer exists. So the filtering has to come from what the details page already collected, probably the gender and birth date. I keep those assertions where they were, which is now straight after the details page, so the tests prove the list is still tailored without the age question. In both tests the age tap moves to after the goals NEXT: "55 or older" for Ben and "18 to 54" for Cleo. The concern and pregnancy steps that follow stay unchanged.

Under-18 handling is the edge case I most want to keep intact. The Kid case now has to answer goals first, with "More energy" and NEXT, before it reaches the age question. Tapping "Under 18" there must still send the user to WelcomePage, with CustomerID and SignupData both empty. That means answering a goal question must not be what saves the customer for good. Or, if something is saved earlier, the under-18 exit must still clear it. Either way, the test pins the visible result.

For resuming, the first session now answers goals with "Stress relief" and NEXT, then the app closes. The second session, after "Continue Previous Assessment", should land on "How old are you?", the first unanswered question in the new order. The third session block stays as it is. This checks that saved progress follows the new order and doesn't jump back to a fixed first screen.

At the service level, the first question's ID changes from "1076" to "1081". The wrong-answer check keeps the mismatched answer ID "1077A" and must still fail. The unknown-customer check, with Cid "1", now submits "1081A" and must fail too. This keeps both rejection paths tied to whichever question is now first. Beyond these, a test should confirm that AssessmentOfAnOlderMan still ends on the medications step, with the age answer moved into second place.